The motor display code carries throwaway temporaries that are each used once. The clearest case is the position label, which is built by formatting a string and then formatting it again with no arguments. This makes simple display logic harder to read and to trust. I want these spots written plainly, with the voltage text, register handling and "Pos.=" label behaving exactly as they do today.

ComputeVMOT converts adc_ to a float temporary, rt, and formats it with "{0:F2}v". The refresh path stores AskParent_RegValue(73) in value_ only to pass it to Data.Set. The position label builds "Pos.={0}" from reg51_ through a local pos, then feeds that result back into String.Format with an empty argument array. A comment explains that this is harmless because a number contains no braces. That is true, but it proves the second call does nothing, so I can drop it rather than keep a comment defending it. A single String.Format("Pos.={0}", reg51_) gives the same text.

For the voltage, adc_ * 69.0f / 255.0f gives the same value as before. The float literal makes the multiply float, and evaluation runs left to right, so the order of operations is kept. The explicit casts and parentheses add nothing. A test should check that 254 still formats as "68.73v" per the comment, that 0 gives "0.00v", and that a sample reg51_ yields "Pos.=" plus the number. Other files are getting the same single-use-temporary cleanup, and nothing else depends on these locals.